The multiplayer UI controller and some of the code around it produce compiler warnings about local variables that are assigned but never used. The same methods also copy values into temporaries that are read once on the next line. These warnings bury the ones that matter, and the extra names make short callbacks harder to read. I want this code to build without those unused-variable warnings and to read more directly. Game flow, server requests, popup contents and the localized text shown to players must all behave exactly as they do now.

In MultiUICtrl, many callbacks follow the same pattern. parseGameVersion, callBackGetGameList, parseRandomUserId and parseFriendInfos cast the callback object to a string, store it in a local, and pass that local straight on. Several other places do the same with a single value used once. openScreen stores getNbGamesToShow() in nbGames. playWithFriends and playWithFriendsRealId store alreadyPlayingAgainst in playing. The end-of-game popup holds the title and the message in temporaries, and the end-of-round popup holds the message in one. setPlayerNameCurrentlyPlaying takes three lines to look up and substitute one localized string. The screenshot methods do the same for the result text. None of these is wrong, but each is a name that carries no meaning. The real warnings come from the two methods that split infos. Both read sceneId from infos[2] and never use it, and the second one also looks up go in __gamesGO and never touches it.

I plan to inline the single-use temporaries and delete the dead locals. Each inlined expression runs once, at the same point and in the same order as before, so there is nothing to reorder. The first infos method still uses go, so its __gamesGO lookup stays and only sceneId goes. In the second method, both sceneId and go come out.

I could have silenced the warnings with a pragma or discards instead. That leaves the dead reads in place, though, and it hides real warnings of the same kind in the future. Deleting the reads is the honest fix. Inlining the temporaries is not needed for the warnings, but it makes the file consistent while I am in it. I am keeping locals that are used more than once or that name something useful, such as gameId, oponentId and gd.

The behavioural edge cases come from the deleted reads that could fail. Indexing infos[2] throws if the split gives fewer than three parts. Indexing __gamesGO[gameId] throws if the key is missing. Without those reads, a malformed infos string or a game missing from __gamesGO no longer fails at that line. In the first method the go lookup still happens, so for that method this concerns only infos[2]. In normal data all three fields and the game entry exist, so nothing visible changes. Still, I should check the callers to see whether anything relied on that early failure.

The same cleanup applies to the classes around this one. In GameControllerMulti, a block parses the scene attribute with a comment saying it may be unused, and I am dropping that read. A second block also parses playing and is_ended without using them. I am folding victory into round, removing an unused _gameId, and inlining the _index arithmetic in getPlayerName, getPlayerScore and getPlayerId. The same caveat applies there: int.Parse on a missing or non-numeric attribute currently throws, and after the change it will not. In ScoreloopManager, regId simply copies __playerRegId. In SecurityManager.DelGame, the GetT() result is never used, but I still need to check GetT for side effects before I assume it is safe to drop.

A test should pin down that nothing visible moves. These points need checking:
- The version check still fires "next" on a match.
- The games list still opens with "open_games_list" when getNbGamesToShow() is above zero and "new_game" otherwise.
- The friend flows still skip the request when alreadyPlayingAgainst is true.
- The turn label still replaces "[player]" with the upper-cased name.
- Both popups still receive the controller's message, and the end-of-game popup still receives player1 and player2 joined by a newline.
- The screenshot labels still show the won-game and won-round strings.
- In the game controller, the end-of-round path still subtracts nbRounds from the player's score and ends the game when it is 1 or less.